Loading a saved game that contains golems either fails or brings them back in a bad state. This is because the list of live status-effect VFX scene objects gets saved along with each golem. Scene objects cannot be restored from a save. A loaded golem should come back with no tracked effect VFX, ready to spawn new ones.

Right now the golem class keeps activeSEVFX, a List<GameObject> holding the status-effect VFX currently in the scene. TrackedVFXDestroyed takes entries out of it. The field is not marked NonSerialized, so the serializer tries to write live GameObjects into the save. On load they either break the read or come back as meaningless references. Those objects belong to one scene session, so nothing in them is worth saving.

I'll mark the field NonSerialized. That alone is not enough: the serializer skips field initializers, so a loaded golem would end up with a null list, and the first effect add or TrackedVFXDestroyed call would throw. To cover that, an OnDeserialized callback will set the field to a fresh empty list. I'll leave selectedSEVFX and selectedTimedVFX as they are, since they hold effect choices rather than scene objects, though it is probably worth checking that VFXSet itself serializes cleanly. A test should save a golem with live effect VFX, load it, and check that activeSEVFX is empty and not null, and that adding and removing tracked VFX works afterwards.